The XML doc comments on the point-of-sale command handlers cite internal provenance: "RFC 0010", dated owner decisions, and labels like "P7 del RFC 0010". One also has a typo, "dl parámetro". The docs should explain behavior on their own terms, without pointers to process documents, and read cleanly.

Today the summaries on AgregarLineaHandler, AnularCuentaHandler and AplicarAjustesHandler justify their rules by pointing at "RFC 0010", at dated owner rulings such as "regla del dueño 2026-06-18" and "decisión del dueño 2026-06-17", or at item labels like "P7". Those references mean nothing to a reader without those documents, and they will go stale. The technical reasons already stand without them: identity comes from PIN and catalog and never from the command parameter (OWASP API1), subcuentas stay open, and a cashier moving a discount must not go undetected. So I keep each sentence and only cut the provenance clauses. This is a comment-only edit and no code runs differently, so there is nothing for a test to pin down.

In AgregarLinea I also fix "dl parámetro" to "del parámetro". I keep the OWASP API1 mention, since it names a public standard and not an internal record. The other handlers probably carry the same kind of citation and still need a search for "RFC 0010" and "dueño". I take care not to change the meaning of any rule while trimming.